When a sigil outline rebuild is interrupted mid-way, for example by a new rebuild request, a spread outline or enemy-region edge can be left permanently invisible. The glow is hidden during the rebuild, and the coroutine is stopped before the original colours come back. Interrupting a rebuild should never leave the edge glow stuck black. The outline should keep its proper glow colour afterwards.

In the rebuild coroutine, when `isSpreadOutline || isEnemyRegion`, the `_GlowColor` on material slot 1 of both `outerEdgeRenderer` and `innerEdgeRenderer` is set to transparent black. This keeps the half-built shape from flashing. The earlier colours are held in the locals `previousOuterGlowColor` and `previousInnerGlowColor` and written back once the rebuild is done. The entry point stops `activeRebuildRoutine` with `StopCoroutine` when `isApplyingOutline` is true. That kills the coroutine between the blackout and the restore, and because those colours live only in the coroutine's locals, nothing puts them back. The next run probably captures the already-black colours as its "previous" values, so the glow stays black.

I'll hold the saved colours in fields, along with a flag saying the glow is currently blacked out. The coroutine sets these right before it blacks out and clears the flag when it restores. Right after stopping an in-flight coroutine, the caller checks the flag, writes the saved colours back, and clears it. I could instead restart the coroutine from scratch and re-read the colours, but that can't work because the material already holds black.

Edge cases: the flag must be cleared on the normal restore path so a later stop doesn't reapply stale colours. An inactive sub-sigil that never starts a coroutine leaves the flag untouched. A test should start a rebuild on a spread outline, interrupt it after the blackout, start another, and assert that the final `_GlowColor` on both renderers equals the colour from before the first rebuild.